In the arena tests, every map row in the arena list gets a button with the same name, "ArenaMap.Select". A test that needs a map other than the first has to dig out the active rows and click one by index, bypassing the scripted click command. Each row should be clickable by a distinct, position-based name, so tests can pick any map with a plain click step.

Right now the host setup calls Button(arena.transform, "ArenaMap.Select", arena.Select) on the UI_ArenaMap prefab. The game builds the arena list from that one prefab, so every row carries an identically named button. "click ArenaMap.Select" therefore probably hits whichever row is found first. The refusal test works around this: it filters s.scene.Named("ArenaMap.Select") by activeInHierarchy, takes ElementAt(1), and calls UIInput.Click directly. That is fragile, and it reads differently from the other steps.

I can't give the prefab a fixed name, because the rows are clones. So I'll make the row object itself the Button that calls arena.Select, and add a small ArenaRow component. In Start it renames the row to "ArenaMap.Select" plus its sibling index plus one. Naming happens at Start, after the clone is parented, so the sibling index should match the row's place in the list. Whether that holds if the list is rebuilt or reordered still needs a look. The name TogglePVP also has to go into notButtons, probably so the button wiring doesn't treat that method as a button. The tests then switch to "click ArenaMap.Select1" for the first map and "click ArenaMap.Select2" for the level-gated one. They still check for the "Your level is not high enough" refusal and the spawn position.